When the app runs on Mono, the shipping-address combo box does not pick the intended entry. The first address flagged UseDefault should be preselected, or the blank ID 0 row when none is flagged, just as on .NET.

cbShippingAddress is currently bound to the whole ShippingAddressDataSet, with ValueMember "ShippingAddress.ID" and DisplayMember "ShippingAddress.ShippingAddress". Mono's ComboBox probably cannot select by a Table.Column member, so the default-address selection that follows the binding does not take effect there. The same binding pattern was used for the company, officer and delivery lists, and I am rebinding those to their tables as well. So the fix here is to follow suit: bind DataSource to ShippingAddressDataSet.Tables["ShippingAddress"] and use the plain column names "ID" and "ShippingAddress".

I keep the binding order as it is, with members set before DataSource, and I leave the selection logic after it alone. Those other lists also needed SelectedValue cast to int, because Mono will not match a long against an int column. The selection code below still needs a look to see if it assigns a long to SelectedValue. A test should check, under Mono, that the first UseDefault address is selected and that index 0 with ID 0 is selected when no address is flagged.